Looking up one employee document by its key can return the wrong record. The name is matched as a partial pattern, so "Título universitario" can pick up "Copia del título universitario" from the same company, employee and document type. The lookup must match the exact name only.

The query filters on Empresa, Empleado and TipoDocumento_id by equality, but Documento_Nombre uses OperadoresFiltros.Like with a TConjunto built from Cols.Nombre. That treats the name as a "contains" pattern. Two documents can share the first three values while one name sits inside the other, for example "Título universitario" and "Copia del título universitario". In that case the query can return more than one row, and whichever row comes back first ends up in Cols. A key lookup has to be exact. So I'm switching this filter to OperadoresFiltros.Igual with a TValue, the same form as the other key columns. The Like/TConjunto form probably still belongs in the list filter, where searching by a fragment such as "técnico" is intended, so I'm leaving that alone.

The test saves "Copia del título universitario" for company 106, employee 1, type 1. It then calls ListKey for "Título universitario" and checks that Nombre comes back exactly as that name, with Estado "N". The existing Listar assertions that match on a name fragment should still pass.